The enemy misbehaves after a first chase. Once it gives up, a new noise no longer draws it properly. If it reaches the player during a door pause, it can kill instantly instead of taking the usual 0.7 s. Its sighting flag can also stay stuck on. Chases and attacks should behave the same every time.

Three pieces of state in NPC outlive the moment they belong to. First, ochit is cleared only inside the inner branch of the sighting check. When the outer condition fails, it keeps whatever it last held, so the enemy can go on "seeing" the player. I'll add an else that clears it. Second, after 15 s of searching, gasit goes false but timeCauta stays above 15. The next chase probably gives up at once, and the (ochit || timeCauta < 4.5) attack test is skewed too. Resetting timeCauta to 0 when it gives up is simpler than hunting down every reader. Third, the shared timer drives death at 0.7 s, but a door pause can leave a large value in it. I'll restart it on the attack's first frame, where muzicamortodata is first set, using Time.deltaTime so that frame still counts.

NPC1 needs the same three fixes. Tests should cover two cases. An enemy reached during the pause must not show CameraMor after 0.2 s but must show it by about 0.8 s. After a chase ends, a hammer noise must move the sound checkpoint again.